In the CAA wizard, the straight and angular signal-strength bars show each other's values. The straight bar reflects the angle intensity and the angular bar reflects the straight intensity, which misleads anyone aligning the sensor. Each bar should show its own axis.

Right now the real-time update handler fills prgSignalStrengthStraight from RealTimeData.pAngleIntensity. It fills prgSignalStrengthAngular from RealTimeData.pStraightIntensity. Each value is scaled by 100 to a percentage and clamped to the bar's Minimum and Maximum. If it is negative, the bar turns red. The linear bar isn't involved. The cause is just the two sources being crossed, so the fix is to swap them: pStraightIntensity feeds the straight bar and pAngleIntensity feeds the angular bar. I'm keeping the clamping and the red-on-negative logic exactly as they are. The negative check reads the same variable that was just assigned, so it follows the swap automatically.

The same crossed assignment exists in the sibling wizard pages that use the same pattern. Those need the identical swap, or the pages will disagree with each other. A test should feed distinct straight and angle intensities, including one negative. It should then confirm that each bar's value and its red background follow the matching field.